At every start the program copies the audio settings backup back over the live PropertyStore key, even when the last lock ended with a normal unlock. Any sound device changes a user makes after an unlock, or after a start, are then silently undone the next time the program starts. The backup should be restored only when the last lock never got its unlock, for example when the program ended while the session was locked. After that one restore, later starts should leave the live settings alone. Copied values should also come back exactly as stored.

Right now `_restoreRegistrySettings` runs from the constructor and always calls `CopyTo(backupKey, audioSettingsKey)`. Nothing checks whether the backup is still relevant. The backup only matters when a lock happened and the matching unlock never ran. So I gate the restore on `Settings1.Default.StateSaved` and return early when it is false. After a successful restore I call `Settings1.Default.Reset()`, so the next start sees no pending state. I still need to check that the lock path sets `StateSaved` and the unlock path clears it. The test expects `MuteAlle` followed by `UnmuteAlle` to leave nothing for the next start to restore. I keep the existing flag rather than comparing registry contents, because contents can't tell "never unlocked" apart from "user changed something".

`CopyTo` has two further problems. `src.GetValue(valueName)` expands environment variables by default. An expandable string would be written back with its value already expanded, while `GetValueKind` still reports the original kind, so the round trip isn't faithful. Passing `RegistryValueOptions.DoNotExpandEnvironmentNames` keeps the raw text. Also, the subkey from `dst.CreateSubKey` and the top-level keys in both the save and restore methods are never disposed. I wrap them in `using`. `using` on a null key is fine, and a null from `OpenSubKey` still ends up in the existing catch.

The test should set `StateSaved` to true, construct `LydKontroll`, and check that the backup's values, binary kinds and extra live values come through. It then changes a live value and starts again to confirm the value survives. It also runs mute and unmute, changes the value again, and starts once more to confirm that survives too.